Other code refers to the return-style, message-type and client-state enums by names that do not exist: lowercase or alternative spellings for the return styles, plus an "empty" style, a "Receive" message type, and the "ConnAccept" and "Linked" states. Those callers fail to compile or to parse. Please accept these names without changing any existing values.

The return-style enum has only the canonical members Text, DataTable, JsonCollection, JsonArrayCollection, Hashtable, StringList and Int. The message-type enum ends at Information = 0x40, and the client-state enum ends at ServerClient = 3. Callers use other names, such as text or table, and also expect an "empty" style, a Receive message type, and the states ConnAccept and Linked. I plan to add alias members that point at the existing values, rather than renaming members or adding a separate mapping layer, so existing code and any stored numeric values keep working. Only "empty" and Receive = 0x50 are genuinely new values. "empty" needs to come directly after Int so that it takes the next implicit number, with the aliases placed after it.

Aliases have side effects. ToString on an aliased value may return either name, and switch statements cannot list an alias as a separate case, so I still need to check any switches and anything that converts these enums to strings. Code that maps message types to icons probably needs a branch for Receive. Tests should pin that parsing each alias gives the canonical value, that existing numeric values are unchanged, and where "empty" falls.